The Performance sources in Caltetix.SystemMonitor do not build alongside the ZenvoNor libraries. Several types, such as MonitorType and StatisticalMode, are defined again in other projects under the same namespace, which gives duplicate-definition conflicts. Using directives also point at namespaces that are no longer used. The code needs to compile cleanly.

This file declares the MonitorType enum (Node, Performance, Method) and the StatisticalMode enum (including WeightAverage and Summation) inside Caltetix.SystemMonitor.Performance. Matching definitions also live in the ZenvoNor project under the same namespace. With both referenced, the compiler sees two definitions of each type and cannot resolve them. The file also imports Caltetix.SystemMonitor.Core, which it no longer appears to need.

I could delete the local enums outright, but I would rather wrap each one in its own conditional symbol, such as DUPLICATE_MonitorType, and add a comment naming the file that keeps the live definition. That leaves the duplicates visible and easy to bring back. Sibling files need the same handling for QuerySpec, PerformanceData, PerformanceDataSeries and the API info class. Their stale usings go too, and PfmStateAdapter's remoting calls and Data casts need adjusting. A clean build is the check. I also need to confirm that QuerySpec.Type and the StatisticalMode users still bind to the surviving definitions.